The spinning wheels run at different lengths on different devices. Each frame moves the spin timer by the same fixed step, so the wheel finishes sooner on fast screens and drags on slow ones. Every spinner should last the same real time on any device, matching how it feels at 60 frames a second now.

In SpinTheWheel the coroutine adds Time.maximumDeltaTime / 1.5 to timer on every yielded frame. It then evaluates the animation curve at timer / time. The `time` argument therefore counts frames, not seconds. The doc comment calls it a total time in seconds, which is wrong. I could switch to plain Time.deltaTime, but that would change every spin's length, since callers pass values in the fixed-step units. So I scale the existing step by 60f * Time.deltaTime instead. At 60 fps the spin behaves exactly as before. At other rates it covers the same real time. I will also rewrite the doc comment to say what `time` really measures.

Time.deltaTime is capped by maximumDeltaTime, so a long hitch just jumps the curve forward. It is also scaled by timeScale, so a paused game freezes the wheel, which seems acceptable. The same fixed step appears in Fun_Spinner, SpinDoubleChanse, the LuckySpin cards and the Coupen and Grand spinners, so all of them need the same change. A play-mode test should time how long the spinning flag stays true for Spintowin_Spinner and compare it against GameSpinTimer with a small tolerance. The tests use 1.125 s per unit, which is 15 × GameSpinTimer at about 13.3 timer units a second.